Local variable names in the editor's Wuxia list-building code are opaque, for example objC, ctd, hpptd, parms1, ss and ia. That makes the code hard to follow and maintain. Rename them so that each name says what the value holds, with no change in behaviour.

This generic list type builds its property rows by creating a T through Activator.CreateInstance with the JObject. It wraps each T in a CustomTypeDescriptor<T> that uses the instance's Name as the label and a delete hint joined with _name as the tooltip. The locals are called objC and ctd, and neither name tells a reader anything. Judging by the existing comment about the skill's name, these entries are routines, so I'll call the instance routine. I'll call the descriptor row, since it is one row of the grid. Using row here matches the rename I'm making in the hero property list, where hpptd also becomes row. That way the same concept has the same name in every place it appears.

This is purely a renaming. The constructor arguments, the tooltip text, the order in which rows are added and the PropertyDescriptorCollection that is returned all stay the same. The other renames follow the same rule: title becomes member in the team member lookups, and the item parsing locals become npcLikes, npcLike, useLimits, useLimit and effectType. No test should need to change. A check that the labels and tooltips are unchanged after the rename is enough.